When a design tool hands back a surface that should act on an existing one, the existing layer is deleted and a new layer is inserted in its place. The user loses the layer itself rather than just its grid, and a tool cannot merge its result into a surface or clear an area out of one. Tools should be able to replace, merge into or clear an existing surface in place, with undo restoring the earlier grid. In addition, tool windows that are still open go stale when surfaces are shown, hidden, added or removed; they should recompute from the current surfaces.

Today `layerAddDesignElevation_Executed` reads the command tuple as new surface, surface it replaces, insert index, select flag and a grid. If the new surface is already in `ProjVars.ElevationLayers`, it clears the bitmap so the surface is drawn again. If the replaced surface is in the list, it runs a `DeleteLayer` and then an `AddLayer` at the old index. Otherwise it adds the new surface at the clamped index. Replacing therefore swaps one layer object for another, and there is no way to say "merge this in" or "clear this area".

I am redefining the third tuple item as an operation: 0 replace, 1 merge, 2 clear. The command's documentation in the layer management commands is updated to match. When a target is given, differs from the new surface and is in the list, the target keeps its identity and only its grid changes. Replace assigns the new grid, merge goes through `ElevationLayerVariables.MergeGrids`, and clear uses `target.Clear`. If clearing leaves nothing, the target goes through `DeleteLayer` and I return early, so the select step is skipped for a surface that no longer exists. After a change the bitmap is nulled so the target is redrawn, and `newSurface` is pointed at the target so the select flag applies to the layer the user actually sees. A surface that is not acting on anything always goes in at index 0, because the index slot now carries the operation.

For undo I am adding a `ChangeGrid` action. It takes the grid before the change and captures the grid after it from `GetGridState` in its constructor. The "before" grid is the fifth tuple item if the caller gives one. For replace without one, I can use the target's old `GridLayer` object, because assigning the new grid swaps the reference and leaves the old grid whole. For merge and clear, the callers need to pass the prior grid if they want the change to be undoable, since those operations alter the grid itself. I should check each caller of `LayerAddDesignElevation`: the third argument used to be an index and now picks an operation, so any caller passing a non-zero index would silently change behaviour. The warp tool passes 1, so it now merges its clipped surface into the chosen surface.

The second need is stale tools. I am adding `surfacesChanged`. It is called when the elevation collection changes (next to `orderElevationRasters`) and when a surface's `IsActive` changes. It defers through `Dispatcher.BeginInvoke` so that the change is complete before anything recomputes. It then walks `_toolWindows`, takes each window's `LayerVariables.Editor`, and calls `Update(true)` on it by reflection. The editors share no common interface for that method, so reflection avoids touching every editor type. Editors without such a method are skipped through the null-conditional calls. I snapshot the editors with `ToList` because an update might open or close windows.

Edge cases follow from this. If the target equals the new surface, it still goes through the changed-in-place path. A target not in the list falls through to adding the new surface at the top. A hidden surface being toggled triggers an update even when no tool is open, which is harmless because the loop is then empty.

Tests should pin down several behaviours. Replace keeps the same layer object and position, and undo restores the old grid. Merge and clear with a supplied grid undo correctly. A clear that empties the target removes the layer and does not select it. A brand new surface lands at index 0. Toggling `IsActive`, or adding or removing a surface, calls `Update(true)` on each open tool's editor after the change has been applied.